A hero's set skill is counted twice in some cases. When a hero already wears a complete set, for example the bronze and iron swords, and then puts on another item without taking anything off, the set's skill bonus is applied again and stacks. Only taking off a piece clears it correctly. A set skill should count exactly once while its pieces are worn, whatever else is put on. It should disappear when a piece of the set comes off. Otherwise heroes gain stats they should not have, just by re-equipping.

In the equipment manager's set method, equipTagList is built from the tags of what the hero currently wears. The method then handles wearing wearId and unloading an item. At the end it adds the set skills for the final tag list. The only place the old set skills are taken away is inside the unload branch. There, CheckEquipmentIsSuit(equipTagList, true) runs while the list still holds the unloaded item's tag, and the tag is removed afterwards. So a call that only wears something never removes the sets already active. The add at the end then applies the same set skill a second time. That is the doubling.

The fix I want is to make removal unconditional and symmetrical with the final add. I will call CheckEquipmentIsSuit(equipTagList, true) once, right after equipTagList is built and before the wearing section. At that point the list is exactly the sets worn so far. I will drop the call from the unload branch, so a call that both wears and unloads does not remove twice. I could instead make the add idempotent, by checking whether a set skill is already applied. But the method already works as "take off the old, put on the new". Doing the removal up front fits that pattern and does not depend on how the skill bookkeeping tracks duplicates. That bookkeeping probably lives in the player stats and still needs a look.

Edge cases: a call with no unload (-1) and no new set must leave the bonus unchanged. A call that unloads a set piece must end at zero, because the removal now happens before the tag is dropped and the final add no longer sees a complete set. A call that both wears and unloads should remove the old sets once and add the final sets once. It is worth checking that nothing between the new removal point and the final add relies on set skills still being present.

The test should configure a set of bronze and iron swords whose spell grants TECH_SOLDIER_ATTACK_BONUS of 10, plus extra iron and steel swords. It should then assert the total stat through three steps. Wearing the set gives 10. Adding the steel sword keeps it at 10. Unloading the iron sword drops it to 0. It needs LtDebugObject set up and cleared in a finally block.